Holiday hours on the club details page are not filled in. A holiday row should show its date in a readable form such as "Thu, Nov 27". On a short-hours day it should also show the opening and closing times, for example "Thu, Nov 27 (7:00am - 3:00pm)", so members know when the club opens that day. The row's status should match the day's availability.

Right now the HolidayHourViewModel constructor accepts a date, a ClubAvailabilityStatus and opening and closing times but does nothing with any of them, so _date and _status stay unset. The holiday list therefore has nothing to display. I need to set both fields.

For the date, I parse the string with the invariant culture and format it as "ddd, MMM d". If parsing fails, I keep the raw string so the row still shows something. The time text should come from ClubHoursViewModel.ToTimeText, which the weekly hours already use, so holiday times read the same way ("7:00am", and "24:00" as midnight). I append the times only for ShortHours. For _status, I map Open and ShortHours across to the matching PF Status values and treat anything else as Closed. This needs a using for System.Globalization and LORVINOR.Forms in place of the PF.Utilities.Extensions import. A test should check that a Thanksgiving short-hours date renders as "Thu, Nov 27 (7:00am - 3:00pm)" and that closed dates carry no times.